The hub scene gives the player no way to set out on the next story run. Today it can only mark the scene as the hamlet and show or close its opening event panel. Players need a way to leave the hub for the run map. That departure should carry the usual button click, a bell and the flight music, so that heading out feels like the start of a run.

The hub's event manager sits on the object tagged "EcentManager" in the Base scene. Right now it marks the scene as the hamlet, holds the event panel and closes it through CloseEventPanel. Nothing in the hub sends the player off to the island map, so a player who skips the tutorial into Base has no way forward to a run. The behaviour belongs on this object, which is already the hub's scene controller. I'll give it a public method that a UI button can call. The method plays "button_sound" and "bell" through AudioManager.instance, switches the music to MusicType.fly, and loads the "Flight" scene with SceneManager.

I'm keeping this as a plain scene load. I'm not adding any run setup here, because the flight scene probably takes care of starting the story. The singleton also needs to exist in Base. The console scene setup adds the managers after the event manager, so that is probably covered, but it's worth checking. A test should go from Base, call StartRun, and assert that the active scene becomes "Flight" and that no errors are logged.